The button scripts (Button_Platform, Button_The_Maze, Button_Lava and similar) are hard to read. The copy-modify-write blocks that nudge transforms and GUI texture insets use throwaway names such as temp2, temp4, temp6, temp8, tempRec1, temp12 and temp14. These names say nothing about what the value is, and their numbering suggests links between blocks that do not exist. Rename them after what they hold: a position, an inset or a scale. Behaviour must stay exactly the same: same offsets, same frame counts, same restore values.

Each coroutine in this class works around the fact that Unity's transform.position and guiTexture.pixelInset return struct copies. The code reads the value into a local, changes one field, and assigns it back. The button-press loop lowers transform.position.y by 0.01f per frame for 19 iterations. OpenLetterBox sets HudToHide and PauseToHide to y = -2, then slides LetterBoxTop down and LetterBoxBottom up by 2 pixels per frame for n from 0 through 25. CloseLetterBox reverses the slide, sets both HUD roots back to y = 0 and deactivates the bars. None of that logic is the problem. The problem is that every local has a numbered temp name that tells the reader nothing.

I am naming each local after the kind of value it holds: position for Vector3 positions and inset for the pixelInset rects. Within one method the HUD and pause blocks both read a Vector3 position, so I can declare position once and reassign it for the second object. The letterbox loop does the same with inset. That makes each pair read as the same operation applied twice. I could also fold the pairs into a small helper that sets y on a transform or offsets an inset. That would be a bigger refactor across several near-identical classes, though, and I want this pass to be a pure rename that is trivially reviewable.

The reuse has to stay type-consistent, and it does: both reads in each pair produce the same type. In the press loop, position is declared inside the for body, so it does not clash with the position declared later in the OpenLetterBox or CloseLetterBox methods. Those are separate methods with separate scopes. Inside the letterbox loop, inset is declared per iteration, which is also fine. Reassignment has no aliasing risk, because these are value types and each write-back completes before the next read.

The same rename applies to the sibling button classes, Button_The_Maze and Button_Lava. Button_Lava also has a localScale shrink loop, where the local becomes scale. Any other button scripts built on the same pattern probably need a look too, so the names stay uniform across the set.

Since nothing observable should change, a test only needs to confirm equivalence. After the press, the button should sit 19 × 0.01 lower. After open then close, each letterbox inset should return to its starting y, and HudToHide and PauseToHide should end at y = 0 with the bars inactive.